When the 2.x core's source turns video on, it only clears the TX mute. It never programs the pixel clock or the pattern generator for the timing that g_VPG_EN selects. Video-on should set the PLL and pattern generator the same way SP3 of the 1.x source does, so 2.x tests get a real signal.

Right now pll_set sits in the 1.x-only TE-check region of this file. It programs synthesizer 1 through g_Clock.clockSyncSet(0x212, …) with 27000, 74250 or 148500 kHz depending on the timing, and for "NOPE" or any other timing it returns 0 without touching the clock. On the 2.x side, the Clock object is built only under !HDCP2X, and VideoOn only unmutes through register 0x211. I want the 2.x VideoOn to call pll_set and then vpg_set, so both need to compile for both cores. I'll move pll_set out of this file into the init file. There, g_Clock is now created unconditionally, and Clock gets its HDCP2X namespace and parent type in its own file. That's cleaner than sprinkling #if guards around the function where it is now. The region title here becomes just "TE check".

Other pieces follow from this. The vpg_set file has to compile for 2.x, with the 1.x-only parts fenced off. source_WregWriteBit also has to stay visible to 2.x. After the move, this file should still build under 1.x. Tests should pin down two things. First, each g_VPG_EN value from 1 to 4 should produce the matching clock and timing. Second, any other value should leave the clock unchanged and hand the "NOPE" path to vpg_set.